The photo viewer loops over every pack of a printout, but each pass shows the same pack. The header says "Final Photo for Pack #N", yet the photo and pack id come from one fixed entry. Each pass should show the photo of its own pack.

Inside the `For Pack_Num = 0 To VFA_DATA.Count - 1` loop, the pack is read from `VFA_DATA(Flash_Pass_Number - 1)` instead of the loop index. That entry does not change between passes, so every iteration gets the same `Pack_ID`. The GUID line is worse. It compares `Show_Photo.Pack_GUID` with the entry's GUID and writes the Boolean result into `Drug_Instr.Text`, so `Pack_GUID` is never set at all. That is probably why the right photo cannot be looked up. `Label1` already numbers the passes from `Pack_Num + 1`, so the caption and the data disagree.

The fix is to index by `Pack_Num` and assign `Pack_Guid` to `Show_Photo.Pack_GUID` directly. `Drug_Instr` should not get a stray "True"/"False". I still need to check whether `Flash_Pass_Number` is meant to pick one pack somewhere else, and whether `Drug_Instr` is filled elsewhere. A test should load two packs with different GUIDs and IDs. It should check that pass one shows pack one's `Pack_GUID`/`Pack_ID` and pass two shows pack two's.